Printing a customer settlement, a supplier settlement or a supply order makes the window wait until the slip has been built and sent to the printer. A slow printer or a missing one can stall the screen. The supply balance slip already prints in the background while the caller carries on. These three slips should work the same way, so staff can keep working. The print calls that screens use today should keep their names and arguments.

Right now PrintVipJs, PrintSupplierJs and PrintSupply are public and do the whole job on the calling thread. Each one checks print_ticket_mode. With "w" it takes the wide layout, and otherwise it fills the narrow template. For the customer slip, the wide path looks for a printer itself and skips the last-print save. The supply balance entry point shows the pattern I want: it returns at once and hands the work to Task.Run, and only the worker logs errors.

My plan is to make these three bodies private workers with new names: PrintVip, PrintSupplier and PrintSupplyJs. The Js suffix moving onto the supply one looks odd, but it keeps the old public names free. I probably put thin public wrappers under those old names, next to the other background entry points, so callers don't change. I prefer that to wrapping Task.Run at every call site, which would repeat the threading choice across screens. The other print files are going the same way, turning PrintSz and PrintVipSz into private Sync workers. This file also has many unused usings, so I trim them and check that it still compiles.

Two edge cases need a look. First, the worker now builds a PrintDialog and XAML off the UI thread, and I need to confirm that works as it already does for PrintSupplyBalanceSync. Second, callers lose any error report, which matches the existing pattern. A test should check that the public call returns without waiting, that "w" still picks the wide layout, and that the customer wide path still skips the last-print save.